In BuyDiamondWindow, the shortfall handling and the purchase handling each declare a local variable called gameObject to hold either plusButton or coinButton. That local hides the MonoBehaviour's own gameObject property, so a later lookup on the window's own object has to be written as base.gameObject to reach the right thing. This makes the code misleading and easy to break. SendUserItemsData also sets operation to null on one line only to assign it on the next. The class should read clearly, with no hidden names, and behave exactly as it does today.

Right now two blocks in BuyDiamondWindow pick a button by currency: plusButton for Diamond, coinButton for anything else. Each stores it in a local named gameObject, then gets its TouchMessage and replays every non-null sendObject's methodName with stringParam, using DontRequireReceiver. In the second block, the else branch looks up Cross.Android.BillingControllerCustom on the window's own GameObject. Because of the nearby local, that lookup is written base.gameObject. Separately, SendUserItemsData declares operation as null and assigns the JsonManager.Create result on the next line.

Nothing is broken. The issue is readability and fragility. A local named gameObject inside a MonoBehaviour looks like the inherited property, and anyone editing nearby code could reach for the wrong object without noticing. I will rename both locals to button, which says what they hold. Once the name clash is gone, base.gameObject can simply be gameObject. I'll check that this reference is not inside the scope of either renamed local, which it shouldn't be, since it sits in the else branch. I could keep base. as a defensive habit, but that would be odd once nothing hides the property, so I'll drop it. For operation I'll merge the declaration and the assignment. The arguments to JsonManager.Create stay the same.

This goes with similar tidying elsewhere: redundant casts dropped in UnityAdsButton, WheelGame and GachaTest, and a ToString removed on resisteredId in InviteShareButton. None of that needs any change here. Category is referenced from GachaTest, but I'm not touching it. There are edge cases I must not change. The button null check stays. touchMessage is still used without a null check, as before. The isIabSetup condition and the currency branching are left exactly as they are. Since this is meant to change no behaviour, I won't rework any of that control flow.

A test should pin down that for a Diamond shortfall the plusButton's messages are sent, and for Coin the coinButton's. It should check that a null button sends nothing, and that the else branch still finds BillingControllerCustom on the window's own GameObject rather than on a button. For SendUserItemsData, compiling and checking that the same key/value pairs reach JsonManager.Create is enough.